Restoring a backup mishandles pending recorded changes. When an export is restored, each pending change needs its entity id, and any ids held in its old and new values, moved to the keys the restored rows received. That remapping is still keyed to the old flat list of change types, so it does not follow the change types now organised by the block they belong to (medium, access profile, component, door group, calendar, time profiles, devices). Pending changes must come back tied to the right restored records, or later transfers will target the wrong items.

The restore's remapping method runs two switches over the change type. The first replaces `change.EntityId` with the new key from `importCache.GetRecord<T>`, where T is the table the change type implies. The second remaps the reference ids in the old and new values, read by `ReadChangeReference` and written back by `SetChangeReference`. Both switches are keyed to the old flat names: `DeleteMedium`, `ToggleDepotSettings` and `RemoteOpeningEnabled` map to `Medium`; `AddAccessProfile` and `AssignedMediaChanged` map to `AccessProfile`; `FreepassEnabled`, `LanguageChanged` and `CylinderJobScheduled` map to `ElectronicComponent`; and so on. Any change type that no case names keeps its exported id.

The change types are now grouped by block, with a prefix that says what the change belongs to: `Medium_*`, `AccessProfile_*`, `Component_*`, `DoorGroup_*`, `Calendar_*`, `MediumTimeProfile_*`, `ComponentTimeProfile_*` and `UiuDevice_*`. That is the rule the first switch should follow. The prefix names the table, so every `Medium_` member maps to `Medium`, every `Component_` member maps to `ElectronicComponent`, and the four single-table blocks map to their own tables. There is one exception I have to keep. A component's allowed media are stored on the component's own access profile, so `Component_AllowedMedia` belongs with the `AccessProfile` lookup even though its prefix says component. I am also updating the doc comment to say this, so nobody later "fixes" it by moving it to the component group.

In the second switch I pair each reference-carrying type with the table its values point at. `Medium_AccessProfiles` takes `AccessProfile` values. `AccessProfile_MediumTimeProfile` takes `MediumTimeProfile`. `AccessProfile_AllowedComponents` and `AccessProfile_DeniedComponents` take `ElectronicComponent`. `AccessProfile_AllowedDoorGroups` and `Component_DoorGroups` take `DoorGroup`. `Component_DeniedMedia` and `Component_AllowedMedia` take `Medium`. `Component_Calendar` takes `Calendar`, and `Component_TimeProfile` takes `ComponentTimeProfile`. The old identification cases, whose values are pipe-separated text with the electronic component id as the third field, become the six `UiuDevice_ComponentN_CylinderCode` members. The text-substitution logic stays as it is. I am deliberately not trying to derive the table from the enum name by string parsing. An explicit case list makes `Component_AllowedMedia` visible, and it keeps the behaviour that a type not listed keeps its exported id.

On edge cases: null old or new values stay null, because each branch checks for null before looking anything up. `GetRecord` still throws for an id that is not in the cache, and the whole change then drops out of the batch. That behaviour has to survive the renaming. A change type that no case covers passes through untouched in both switches.

This is not the only place that switches on change types. The GarveDex import operations carry a parallel switch with the same groupings and need the same case lists, including `Component_AllowedMedia` under `AccessProfile`. The revert preview checks for blocking operations, which become the four `*_FullRewriteBlocking` members. Its `EvaluateChangeWeight` treats the `AccessProfile_*` changes recorded on a medium as assignment-dependent, and its comment needs rewording to match. The SeaNet terminal formatter's filter probably needs a look as well. The enum definition itself changes elsewhere in this work.

Tests should pin down the restore remapping. A `Medium_`, `AccessProfile_` and `Component_` change should each get its entity id from the matching cache. `Component_AllowedMedia` should resolve its entity id through `AccessProfile` and its values through `Medium`. `Component_DoorGroups` values should resolve through `DoorGroup`. A change type no case names should keep its exported id, and an id that is not in the cache should throw. The same test class should cover which changes the revert preview counts as blocking operations and as related changes, and which changes the SeaNet formatter keeps.